When an entry's file is already missing from disk, deleting it from the admin page does nothing to the database. The xshd_neirong row stays behind and keeps showing up. Deleting should remove the record whether or not the file still exists.

Right now the delete handler checks File.Exists on Server.MapPath("") plus Label9.Text. Only inside that branch does it delete the file, run "delete from xshd_neirong where nr=@nr" and close thisConnection. If the file was already removed, for example by hand, the condition fails. The row is never deleted and the connection is never closed. After that the labels are cleared and Button3 is shown again, so the page looks as if it worked while the orphan row survives.

I'll keep the File.Exists guard only around File.Delete, since deleting a missing file needs no special handling. I'll move the parameterized delete and the Close call after the if, so they run in both cases. A test should cover two cases. A row whose file exists should lose both the file and the row. A row whose file is missing should still lose the row, with no exception.